The area info window still refers to shape kinds by the old names RoundedRect and Freehand. The shape vocabulary is now Rectangle, Ellipse and Freeform, matching the region selector modes. The window has to keep its current behavior under those names: the Indonesian kind labels, the read-only size boxes for free-drawn shapes, and the explanatory tooltip.

The window constructor in AreaInfoWindow turns shape.Kind into a label: "Kotak rounded", "Elips / bulat", "Bentuk bebas", or "Area" as the fallback. It also clears _editable for the free-drawn kind, so WidthBox and HeightBox become read-only. The tooltip logic checks for the free-drawn kind a second time, so it can say that the size can't be typed and the area should be redrawn, instead of giving the "while recording" message. All three places use ShapeKind.Freehand, and the label switch also uses ShapeKind.RoundedRect. The new SelectorMode enum lists Rectangle, Ellipse and Freeform, so ShapeKind is probably being renamed the same way, and this file won't compile until it follows.

I'm only updating the enum member names. The labels stay exactly as they are, including "Kotak rounded" for Rectangle. I'm not reconsidering whether that label is still accurate here. The fallback arm and the check against the editable flag stay unchanged. The ShapeKind definition and any other code that reads it probably need the same rename, so I should search for leftover references. A test should confirm that a Freeform shape keeps read-only size boxes with the redraw tooltip even when editable is true. It should also confirm that Rectangle and Ellipse still map to their labels.